The exchange-specific message definitions have moved from the LorvaDex_* namespaces to TickerPlant_* namespaces, such as TickerPlant_BFX, TickerPlant_GBOT, TickerPlant_BSE, TickerPlant_USE, TickerPlant_BSEINX and TickerPlant_DCE. The host-to-network conversion overloads for those feeds still name the old namespaces, so the conversion class no longer builds against the renamed definitions. They should refer to the renamed namespaces. The byte layout each overload writes, and its return value, must stay exactly as they are, because downstream consumers of the broadcast request messages depend on that wire format.

This part of CHostToNetworkConversion has six ConvertHostMsgToNetworkMsg overloads, for BFX indices, GBOT indices, BSE announcements, the USE BCXFAO feed, BSEINX and DCE FAO. Each takes a control broadcast request struct written with its full namespace, such as LorvaDex_BFX.tagInfoFeedBFXFAOIndicesCntrlBCastReqMsg. Each writes a header, a 2-byte tag, a 4-byte record count and then fixed-size records into f_btMessage. The record size comes from Marshal.SizeOf on a new profile request struct, which is also qualified with the LorvaDex_ namespace. Record i starts at header + 6 + i * that size. The loop runs to liNumberOfRecords and allocates and frees one unmanaged block per record. Every overload returns 0.

The problem is only the names. The struct definitions now live in TickerPlant_* namespaces, so every reference in the form LorvaDex_X.tagInfoFeed… fails to resolve. The other partial files of this class, and the code that builds these messages, are switching their using directives to TickerPlant_CCIL, TickerPlant_NCDEX and so on. This file has to follow, or the class will not build.

I will keep the fully qualified form and only replace the namespace prefix. The type names inside the namespaces stay the same: tagInfoFeedBFXFAOIndicesProfileReq, tagInfoFeedDCEFAOCntrlBCastReqMsg and the rest. Qualifying the parameter types is how the sibling partial file writes its overloads, for example TickerPlant_CCIL.tagInfoFeedCCILCALLCntrlBCastReqMsg. It also makes plain which exchange each overload serves. I could add using aliases that map the old LorvaDex_ names onto the new namespaces, which would leave these lines untouched. I am not doing that, because it keeps the retired names alive and makes the next reader think the old namespaces still exist. I also will not drop the qualification and rely on using directives, since these methods differ only by parameter type.

The rename is not uniform, so I need to be careful. Some namespaces keep the LorvaDex_ prefix, such as LorvaDex_Spreads and LorvaDex_InformationFeed. Some change spelling as well as prefix: MCX_SX becomes MCX_SE, PreciousMetal becomes PRECIOUSMETAL, and the spread-symbol namespace has a different casing. Class names that contain "LorvaDex", like CLorvaDexNCDEXIndexMasterInfo, stay as they are. None of those irregular cases touch the six overloads here, but this file's using directives still need a look to confirm they already point at the new names. Other places that build these six messages probably need the same update.

Behaviour must not change. Because only the namespace path changes and the struct definitions are the same, Marshal.SizeOf should give the same record size. The offsets, swapped fields and header handling should therefore come out identical. Nothing about the NoOfRecords versus liNumberOfRecords rule, the MsgLength requirement on f_btMessage, or the constant 0 return is affected.

A test should first confirm that the class builds against the TickerPlant_* assemblies. Then, for each of the six overloads, it should fill a request with a few known records and check the exact bytes written: the tag and count after the header, and each record at header + 6 + i * record size. It should also check that the return value is 0. Byte-for-byte agreement with output captured before the rename is the clearest proof that only names moved.